The account lookup by code uses the placeholder names `cmd0` and `r0` for its command and reader. These names say nothing about what the objects are for, which makes the lookup harder to read next to the other queries in the method. Give them descriptive names without changing behaviour.

The lookup builds a MySqlCommand from `sqlCode`, binds `@code`, and reads the first row. The query selects from accounts where AccountCode matches and IsMainAccount is null or zero, with LIMIT 1. If a row comes back, it returns the int from column 0 and the trimmed string from column 1. The command is called `cmd0` and the reader `r0`. The numeric suffix suggests a sequence of steps, but it tells the reader nothing about what these objects do. I'm renaming them to `cmdCode` and `rc` so they match `sqlCode`, and I'm leaving the SQL, parameters, transaction, cancellation token and return shape unchanged.

This is only a rename, so the things to check are compile-level. Every use inside the `await using` blocks has to be updated, and the new names must not clash with any other local in the enclosing method. I still need to scan the rest of the method to confirm that. Behaviour does not change, so the existing tests for the code lookup should pass as they are. They should still confirm that a matching non-main account returns its id and trimmed value.